Launching the Android app needs to land directly in the main activity. Shared code also needs to resolve the activity's IInitialize and ILocationsManager implementations through the dependency service and get the live, running activity each time. Right now neither is dependable, so initialization and location features can reach the wrong object or nothing at all.

MainActivity implements Interfaces.IInitialize and Interfaces.ILocationsManager, but its Activity attribute does not mark it as the launcher, and OnCreate only initializes Forms, maps, Popup and CrossCurrentActivity. If shared code calls DependencyService.Get for those interfaces, the service would try to build its own instance, and an Activity built that way is useless. I will set MainLauncher = true and call DependencyService.RegisterSingleton with this for both interfaces. I place these calls right after CrossCurrentActivity.Current.Init and before the notification extras are handled, so they run before the Forms App starts asking for them. I still need to check whether another activity currently declares itself as launcher, and whether any Dependency attribute points at MainActivity and now conflicts with the registration.

Rotation does not recreate the activity, because orientation and screen size changes are handled in place. If the activity is recreated for any other reason, OnCreate registers the new instance again and replaces the old one. That is what I want.

Another file's FindViewById result becomes ambiguous with ProgressBar, probably because Xamarin.Forms is now in scope there. I will fully qualify it as Android.Widget.ProgressBar.

A test should confirm two things. Launching the app opens MainActivity. DependencyService.Get for each interface returns that same running instance.